The scripted UI tests cover starting matches and turn timing, but nothing exercises the AI editor or the blueprint screens. Regressions there go unnoticed: name checks when adding an AI, the confirmation before deleting one, adding and linking nodes in the graph, applying a node edit, and changing a blueprint's modules. These are core player workflows, and a break in any of them can lose or corrupt a player's saved work. I want tests that drive these screens the way a player would and check what actually gets written to the player's saved data.

The test class already has a working harness. `Launch` starts the game, `Play` runs a small script of commands such as click, type and drag against UI paths, and `Button` and `Label` read widgets found through `StandInEngine.Find`. What is missing is coverage of the editing screens. Both AI editor tests need the same preamble to reach the AI editor with content unlocked, so I will put it in one constant. The node viewers all share a long path prefix, so that goes in a second constant, which keeps each drag command readable.

For assertions, I would rather check persisted state than in-memory objects. A player loses work when the save is wrong, not when a view model is wrong. So I will add a small helper that deserializes `PlayerAIs_0` from PlayerPrefs into an `AI[]` and finds an entry by name. The AI JSON probably contains node positions, so it needs the `Vector2Converter` the game uses. Blueprints go through the same kind of check against `PlayerBlueprints_0`. I don't see a Vector2 in that type, so I will deserialize it without the converter. That needs a check if the test fails to parse.

The list test pins two behaviours. First, typing "Fighter", a name that already exists, must leave the OK button non-interactable. Then typing `My"Bot` and confirming must save an AI called "MyBot", so the quote character is stripped. This relies on `type` replacing the field's content rather than appending to it, which I believe the harness does. Second, deleting must ask before it acts. After clicking the delete button, the AI must still be present in `PlayerAIStorageManager`, and only after the A button on the question panel is it gone from the save. Checking the in-between state is the point: a delete that skipped the prompt would still pass a test that only looked at the end result.

The node graph test selects Fighter and drags node 1's output onto empty canvas. That should open the node type list, and picking the neutral toggle should add a node. I take the last node in the saved list as the new one and assert that node 1's outputs now include its ID. Dragging that new node's output onto node 3 should leave its outputs as exactly node 3, and the type list panel must not be open any more. An assertion on exact equality also catches duplicate links. The same test then switches to Gladiator, opens the editor on node 2, flips the negative condition toggle and applies. The save must show `NegativeCondition` true, which proves Apply writes through and doesn't just update the view.

The blueprint test uses the Debug preamble rather than the unlock one, probably so that more than one locomotion module is available. It adds "Sniper", selects it, and presses Next on the locomotion group. Three things must hold. The name label shows "Sniper". The module label matches the saved `locomotionModule`. The saved module is not the default, which shows that Next actually changed it and that the label isn't just echoing an unchanged value.

Nothing else in the project needs to change. These are additions alongside the existing helpers.